The export form in ZENRIVAN.iExport_1_76 has a keyboard handler that refers to event names such as EventClose, EventCancel, EventExit, EventViewRefresh, EventPreviousField and EventNextField without saying where they come from. These names probably don't resolve reliably in the form's scope, so the form fails to build or risks matching the wrong keys. The names should come clearly from the runtime's standard event definitions in KMPRuntime.Lang. Close, cancel, exit, refresh and field navigation must keep working exactly as they do now. This matters because a broken key handler leaves the form unusable.

Today the key loop tests each incoming key with KMPRuntime.Lang.Keyboard.IsEventKey against bare names like EventClose and EventCancel. On a match it acts and clears the key. Close and exit call Terminate. Cancel and view refresh rebuild the source with InitDatabase and reload from row 0 via RowLoadData(0), and the comment says the form terminates if no row is left. Previous and next field move focus only when KMPRuntime.Lang.Keyboard.AcceptsKey says the active control won't take the key itself. The weak point is the bare event names. Nothing in the file's using list clearly brings them into scope, so it is at best unclear which definition they bind to. The definitions I want are the static members of KMPRuntime.Lang.EventDefs.

I'll do two things. First, I'll add a using static for KMPRuntime.Lang.EventDefs so any other unqualified event references in this file resolve to the runtime set. I still need to check the rest of the file for such references. Second, in this handler I'll write each name in full as KMPRuntime.Lang.EventDefs.EventX. The handler already fully qualifies Keyboard, so this matches its style. It also means a same-named member on the form or a base class can never shadow these checks. Relying on the using static alone would leave that shadowing risk open in the most important spot.

Only the event argument changes. The order of the checks, the clearing of key, and the Terminate, InitDatabase and RowLoadData calls all stay as they are. Other generated forms probably use the same bare pattern and need a look too. A test should send each of the six keys to an open form and check the result. Close and exit should terminate. Cancel and refresh should reload from row 0, and terminate when the source is empty. Previous and next field should move focus only when the active control doesn't accept the key.